The DBKV field checks for SV days report errors under constants with names like `aob`, `aoc` and `aod`. The log call goes through a field named `w`. None of these names says which published DBKV error code is meant. Anyone reading or maintaining the checks, or matching reported errors against the specification, has to look each one up. I want the checks in this file to refer to their DBKV error numbers directly, and the logger to have a readable name. Every rule should still raise the same error as it does today.

Today this check registers two single-field rules and one cross-field rule. The first is a `PruefungNumerisch` on the field, reported under `FehlerNummerDBKV.aob`. The second is a `PruefungInterval` with bounds 0 and 30, reported under `aoc`, so a value of "31" fails it. The cross-field rule is only built when `isPruefbar` accepts the indicator field and the three current-earnings fields (KV, RV, AV) for `aod`. In that case a `PruefungNotInList` against `PruefungSvTage.GRUNDSTELLUNG` is added, also under `aod`. A `NumberFormatException` there only produces a FINE entry through `AbstractFeldPruefung.w`.

The problem is readability, not behaviour. The constant names give no hint of which DBKV error they stand for, and neither does `w`. Reviewing the check against the error catalogue means resolving every name by hand. That is exactly where a mistake would slip through unnoticed.

I'll rename each reference in place. `aob` becomes `DBKV030`, `aoc` becomes `DBKV032`, and `aod` becomes `DBKV036`. The logger becomes `AbstractFeldPruefung.logger`. I'm not restructuring anything: the rules, their order, the interval bounds, the `isPruefbar` gate and the catch block all stay as they are. A pure rename keeps the review easy. One could instead add readable aliases next to the old constants and migrate call sites gradually. But two names for one error code would leave readers guessing which one is canonical, so replacing them is cleaner.

The edge case I must get right is that `aod` is used twice: once in the `isPruefbar` gate and once on the `PruefungNotInList` error. Both must become `DBKV036`. If they diverged, the gate would ask about one error code while the rule reports another. The gate is also cast to the `FehlerNummer` base type, and that cast has to keep compiling against the renamed member. On the logger side, I should confirm that the base class field really is called `logger`. Other DBKV checks appear to use a name like `LOG`, and I shouldn't assume the two refer to the same thing without checking.

This is not self-contained. `FehlerNummerDBKV` itself has to gain the new member names, and they must carry the same codes and messages the old ones did. I still need to verify that the number behind each old name really is 030, 032 and 036. The same goes for `AbstractFeldPruefung`, which needs the logger field under its new name. Every other check that references the old constants has to move together, or the build breaks. That includes the neighbouring DBKV period and earnings checks, and probably the DBEZ checks against `FehlerNummerDBEZ`. I should also search for reflective or string-based lookups of the old names, such as configuration or error tables keyed by name, which the compiler won't catch.

Tests should pin the mapping, not the names:
- A non-numeric value is reported as DBKV030.
- "31" is reported as DBKV032, while "30" and "0" pass the interval rule.
- An indicator/earnings combination that triggers the `GRUNDSTELLUNG` rule is reported as DBKV036.
- When one of the earnings fields is not checkable, no DBKV036 rule is registered.
- Unparseable earnings values lead to neither an exception nor a DBKV036 error.

If existing tests assert on error numbers or message texts rather than on constant identity, they should pass unchanged. That is the best evidence the rename is behaviour-neutral.